Saving a batch of SmartyTip records can fail whenever a tip has no Title or no DefaultLanguage. Both the insert and update paths pass the null straight to SetString. A missing Title or language should be written to the database as NULL, the same way a missing TipDescription already is. Then partially filled tips can be persisted instead of aborting the whole batch.

The collection builds an SqlDataRecord per SmartyTip in two enumerations. The first is the insert shape, with Title at ordinal 0, TipDescription at 1, ActivationState, DefaultLanguage at 3 and PersistOrder. The second is the update shape, with Title at 0, TipDescription at 1, Id, ActivationState, DefaultLanguage at 4, VersionNumber and a RowIdx counter. TipDescription is already guarded: both a null wrapper and a null inner value become SetDBNull. Title and DefaultLanguage go straight to SetString. Passing null there probably throws, so one null field sinks the whole table-valued parameter.

I'll guard Title and DefaultLanguage with the same null check and SetDBNull pattern already used for TipDescription, in both enumerations, at the same ordinals. I won't leave a null to surface as an exception, and I won't substitute an empty string, because that would store something other than "absent." Other entity collections also write UniqueIdentifier and DefaultLanguage unguarded, and they get the same treatment so behaviour is uniform. The ordinals and the order of Set calls stay unchanged. The insert path also has a hook that runs after the fixed columns are set, and it can still read or overwrite them. Whether the target columns and procedures accept NULL for Title and DefaultLanguage still needs a look. Tests should enumerate both shapes with null Title and null DefaultLanguage and assert that those ordinals report IsDBNull while the other columns keep their values.